On Mono, clicking a row header in the 損害保険 grid (and the similar grids on the other master/detail forms) does not move the current row. The navigator and any later actions then act on whatever row was current before. Also, saving carries on to the database even when the grid cannot finish the pending cell edit. Header clicks should select the clicked row, and saving should stop when the edit cannot be committed.

Today the save handler calls Validate, then T損害保険DataGridView.EndEdit, and ignores its return value. It then goes straight to the BindingSource EndEdit and TableAdapter.Update. If the grid refuses to commit the cell (for example, a value that fails parsing), we still push whatever the DataSet holds and report success. I'll check the Boolean from the grid's EndEdit and exit the handler when it is False. That leaves the user in the cell to fix it. The same one-line guard belongs in every form with this save pattern: 修理, 入金, 支払, the combo form, and both save paths on 役職 and 等級.

For the row header: Mono raises no RowHeaderMouseClick, so hooking that event is pointless there. The grid also doesn't move CurrentCell on a header click. I'll handle the grid's MouseClick instead and use HitTest on the click point. When the hit type is RowHeader, I'll set CurrentCell to the cell at FirstDisplayedScrollingColumnIndex in that row. That also moves the BindingSource position. Using the first displayed column avoids scrolling horizontally and avoids picking a hidden column. I'm assuming at least one column is visible; that is probably always true on these forms. A test should confirm that a header click moves BindingSource.Position to that row, and that a cell error on save stops Update from being called.